In the Web API controllers, the methods that follow a navigation from a record to its related records (for example from a PRD_ARTIGO_ATRIBUTO to its TCS_ATRIBUTO_DEFINICAO, or to PRD_ARTIGO, LJV_CANAL_VENDA, PRD_COLECAO and so on) fail when the navigation holds no value. A record with no related record should simply return an empty result. Today the request errors out instead. Callers need "no related records" to give an empty set, kept distinct from "no record with that key", which should still return null.

Each of these navigation methods looks up the parent record by key and reads the requested navigation with GetPropertyValue(navigation). If the value is an instance of the target entity type, the method wraps it in a one-element array and returns that as an IQueryable. Otherwise it casts the value to IEnumerable of the target type and calls AsQueryable. If no parent matches the key, execution falls through to the final return null. The same pattern repeats across all of these methods, with different entity types: TCS_ATRIBUTO_DEFINICAO, PRD_ARTIGO, TBC_BANDEIRA_REDE, LJV_CANAL_VENDA, PRD_COORDENADO_CARTELA, PRD_MERCADOLOGICO, TCS_ATRIBUTO, PRD_SKU_PRODUTO, PRD_COLECAO and PRD_CATALOGO_CANAL_VENDA.

The failure happens when propertyValue is null. That is probably a single-valued navigation with no related row, or a collection property left unset. The type test on null is false, so the else branch runs. Casting null to an interface type does not throw and just gives null. AsQueryable is then called on a null source and throws. So a perfectly valid state of the data, a record without a related record, turns into an exception instead of an empty answer.

The smallest fix that keeps the existing shape is to coalesce the cast result with an empty array of the element type before calling AsQueryable. An empty array matches how the single-record branch already builds its result, as an array turned into a queryable, and each method keeps a single return in that branch. One alternative is a separate early null check that returns null. I reject it because null already means "key not found" in these methods, as the comment in the first method says. Reusing null for "found, but nothing related" would blur two different answers. Another alternative is to handle null before the type test. That works too, but it adds a branch to every method for no real gain. Coalescing in place reads as one idea: treat a missing collection as an empty one.

For edge cases, a non-null single entity still goes through the first branch unchanged, and a non-null collection still goes through the cast unchanged. Only null now behaves differently. The key-miss path still returns null. I also want to check that whatever consumes these IQueryable results (probably the OData or response serialization layer) handles an empty sequence cleanly. It should, since an empty collection navigation would already have produced one.

Beyond the expression itself, I update the explanatory comment in the first method so it says an empty value gives an empty result. I apply the same change to every method in this file that uses the pattern, so the behaviour is consistent across entity types. Other controllers built on the same pattern probably need the same look, but that can be checked separately.

A test should pin down three cases for at least one single-valued and one collection-valued navigation. First, a parent whose navigation is null returns a non-null, empty queryable and does not throw. Second, a parent with related data returns exactly those records, one for a reference and all of them for a collection. Third, a key that matches no parent still returns null, so the distinction between "missing parent" and "no related records" is locked in.